The creditors test class leaves several everyday jobs untested. Nothing checks that editing a bill saves its new amount and moves the supplier's balance with it. Nothing checks that editing a supplier saves the change and writes it to the audit file. Nothing checks that the bill list exports to PDF, or that a paid remittance is emailed with its PDF attached. Nothing checks that a second ABA payment on the same reel keeps a correct record count. Two existing tests are also brittle: one depends on the letter case of a supplier name in the TPAR file, and one depends on how keys reach the window in the exit test. I want the new coverage added and the brittle tests made steady.

The class already drives the creditors forms in-process through `Run`, `Start`, `Answer` and `Fire`, with `Supplier` and `Bill` to seed data. Adding the missing cases means writing more tests in that same style, not new harness code. The exception is the mail test, which leans on a local `Smtp` helper that listens on a port and hands back what it received. I still need to confirm that helper exists with `Port` and `Received()` in the shape I want.

For the changed bill, I seed supplier 2 with `pointBAL0` of 80 and one bill of 80. I list that supplier's bills (`listtype = 1`), focus and select the first row, and answer `inputform` by setting 100 and 9.09 tax before pressing OK. Then I fire `changebut_Click`. Reloading record 1 of credrec.led should show `RecTot0` of 100, and reloading the supplier should show a balance of 100. That second check is the one that matters: a change that rewrites the bill but leaves the balance at 80 would pass a bill-only assertion. The changed-supplier test works the same way through `custForm` and `custInputForm`. It renames the supplier to "Alpha Two" and then checks two things: the stored name, and that the year's `C.aud` file contains " - Change ".

The PDF and mail test covers two jobs. First the list export: I answer the export chooser with the PDF button, set `doctype = 4`, call `printtype`, and expect a non-empty documents/BWlist4.PDF. I also expect `emailCleantag` at 1, since that is what the export should leave behind. Then I pay one bill with the print box ticked, choose email, and press send on `EmailForm`. The SMTP transcript should name the supplier's address as recipient, carry an attachment called "Remit-" plus the trimmed `remitNum` plus ".PDF", and contain the word "Remittance". Pointing `EmailSMTP0` at 127.0.0.1 and the helper's port keeps the test off any real server.

The ABA case has no form to fire, so I invoke the private `abaMakeFile2` on `inputform` by reflection. I call it twice with one bank whose reel number is blank and an amount of 10, answering the OK box the first call raises. The file BANK1r1.ABA should then hold five lines, every one 120 characters wide. The six-digit count at offset 74 of the last line should read 000003. That pins the trailer so that appending to an existing reel does not count earlier records twice. The width check also catches any line that goes short or long after the rewrite.

Of the two brittle tests, the TPAR test currently requires a line containing both the ABN and "BUILDER" in that exact case. How the name's case comes out of TPAR generation is not something this test is about, so I compare against the upper-cased line. The line-count and 704-width checks stay as they are. The exit test sends Escape and then alt+x through `p.Key`. That probably fails when the window does not yet have keyboard focus, and Escape may act on something other than the form. Clicking inside the window at 300,100 and then sending alt+x through `RunningProgram.Xdo` gives the keystroke a focused target. The `CrdSetup.fil` assertion stays.

Edge cases: the focused-and-selected row must be set before the change or pay handler fires, or the handlers have nothing to act on. Each test also depends on `Run` giving it a fresh company folder, so audit files and reels from one test never leak into another.